Opening a report from the recent-reports list can load the wrong saved output. The recent entry is looked up by its caption, so when another user has a recent report with the same name, ann may be handed bob's saved results instead of her own. Opening a recent report should always load the exact entry that was clicked, whatever names other users have chosen. The test for this case should also cover a same-name entry belonging to another user.

The recent-report click handler builds its first query from the link caption: it selects FILE_ID and REPORT_TYPE from RECENT_REPORTS where RECENT_NAME equals the caption. Names are not unique across users, so several rows can match, and the handler probably takes whichever comes first. I plan to change that query to filter on ID using iId, the identifier of the clicked entry. The second query, which resolves the view in REPORT_CONFIG_VIEW by VIEW_NAME, keeps the caption lookup.

I could add a CREATED_BY filter next to the name instead. That would still match twice if one user has two recent entries with the same name, and it would tie this lookup to a user-scoping rule it does not need. The row id is the most direct key for the item that was clicked. I still need to confirm that iId is set correctly for each link item before it reaches this handler.

The current test only seeds ann's row, so a name-based lookup passes it. I want to add a conflicting row for bob with the same name, ID 1 so it sorts before ann's ID 3, and file 6 with a FILE_INDEX row. File 6 gets its own FILE_CONTENT payload in which the "A-" order numbers become "B-", so loading the wrong file shows up in the values. The test should check that ann sees the A-1 data from file 5 and never the B- rows.